Every subscription formatter casts its ClientMessageId to ushort before passing it to the base constructor. That throws away the enum type, so a wrong or mismatched message ID slips through without complaint. Formatters should pass the typed message ID directly and keep the conversion in one place.

Today SelectAntennaSucceedFormatter calls the SubscriptionFormatter base constructor with (ushort)ClientMessageId.DEVICE_SELECT_ANTENNA_SUCCEED. The alarm, GPIO, message, relay, connection and device formatters all do the same. Because every caller narrows the enum to a raw number, the base class cannot tell a message ID from any other ushort. The cast is repeated in each formatter for no benefit. I'm dropping the cast on the message ID and passing ClientMessageId as is. This probably means the SubscriptionFormatter base constructor has to take a ClientMessageId parameter and do the conversion itself wherever it stores or compares the ID. That base change is outside these formatters and I still need to confirm it.

I'm leaving the (ushort) cast on SubscriptionEventType alone for now, to keep this step small and limited to message IDs. Every formatter has to be updated together, or the ones still passing ushort will fail to compile against the new signature. A test should check that each formatter still reports the same numeric message ID as before, for example DEVICE_SELECT_ANTENNA_SUCCEED. It should also check that incoming messages still reach the correct formatter.